The enemy spawning code carries leftover clutter: temporaries that are used once and a cast that does nothing. This makes simple logic slower to read. I want it tidied so the intent is obvious, with spawning, sprite layering and scientist spacing behaving exactly as they do now.

In the two spawn loops, each entry of `sr` is copied into a local `spr` only so that `layerOffset` can be added to its `sortingOrder`. `SpriteRenderer` is a reference type, so indexing `sr[j]` directly changes the same component, and the local adds nothing. In the scientist spacing code, `frac` divides `blurg.position.x` by `(float)distance`. The numerator is already a float, so the division is a float division whenever `distance` is an integer or float type, and the cast is noise. I drop both rather than rename them, since inlining is the clearest form. The same pass renames vague temporaries and removes redundant `(bool)` and `base.` prefixes in other scripts.

None of this should change behaviour. The cap at 1 and the existing handling of a zero `distance` stay as they are. A test should check that each child renderer's `sortingOrder` still rises by exactly `layerOffset` for both enemy kinds, and that `frac` at a few x positions, including beyond `distance`, gives the same spacing as before.